The ShortCheck test item ends many void methods with a bare `return;` as their final statement. This happens in every constructor overload, in the disposal routine that releases trackedTouchesImg and trackedTouchesGfx, in SetupDesc, and in Execute. A related Dispose in another test item does the same. These statements do nothing, add clutter, and may trigger analyzer or style warnings about redundant jump statements. I want them gone so the code reads cleanly, with no change at all to how any test item behaves.

In each ShortCheck constructor, the body is a try block whose catch calls Dispose() and rethrows, and after that comes a lone `return;` at the very end. The method that releases trackedTouchesImg and trackedTouchesGfx with null-conditional Dispose calls ends the same way. SetupDesc ends with `return;` after its last branch, the one that sets m_enLog and m_StrValue. Execute ends with one after the branch that calls CS_check_Ratio(). A void method or constructor returns when control reaches its closing brace anyway, so every one of these statements is a no-op.

The cleanup is to delete each trailing `return;`, along with the blank line before it where there is one, as in SetupDesc and Execute. I leave everything else alone, including the catch-and-rethrow pattern, which stays exactly as it is. In the other test item's Dispose, the `return;` follows the branch that calls base.Dispose(false) on the finalizer path, and it goes for the same reason. I am only removing final statements. Any `return` that exits early in the middle of a method changes control flow, so those stay, and I need to check each deletion is truly the last statement of its method.

Behaviour should not change at all. The existing tests of constructor failure, disposal and Execute outcomes should still pass unchanged. The build should show the same or fewer warnings.